The content-types writer for the workbook package leans on members with opaque names such as `jf_`, `ng`, and `Entries.c`, and on a local called `shapes` that actually holds `cinfo.Events`. This makes it hard to see which per-sheet parts trigger the drawing extensions, which collection drives the pivot cache overrides, and when the person part gets written. The code should use readable, accurate names across the package writers, with no change to the XML that is produced.

Right now the content-types writer loops over sheets and sets `xmlExtension` when any of these is present: comments, threads, a page-setup picture, a VML drawing, an anchored drawing part, `cinfo.Shapes.jf_`, or drawing shape groups. The VML drawing is read through a local named `shapes`, but that local holds `cinfo.Events`, which is misleading. Further down, pivot cache overrides iterate `workbook.ObjectHelper.ng`, and the person part depends on `workbook.Cache.Entries.c.Count`. None of those names tell a reader what they hold.

The fix is a rename, not a behaviour change. I'm renaming the local to `events` so it matches what it reads. The flag becomes `HasVmlPictures`, the pivot cache collection becomes `TrackedRanges`, and the person list becomes `Entries.Entries`. The workbook relationships writer checks the same person list through `Cache.d.c`, so it has to switch to `Cache.Entries.Entries` too. Otherwise the two files would name the same condition differently. Sibling writers get the same cleanup: `ImageName` becomes `Name` on the background picture, `Graphic.HasImage` becomes `Format.HasGraphics`, `ChildLists` becomes `EnumerateSheets`, and the defined-name count `ef` becomes `Count`.

Every condition keeps its exact form, including the `> 0` tests and the null checks, so the order and count of overrides and relationships should stay the same. Other files change too, and I still need to check that every other caller of the old member names compiles against the new ones. A good test saves a workbook that has pivot caches, persons, a background image and VML pictures, and compares the `[Content_Types].xml` and `.rels` output before and after the rename.